The test helpers fake a shop's login. They build a shop_appid by calling the program's own token builder with hand-picked corp, user, parent and stock ids. The tests therefore never go through the login the mini-programs really use, and they depend on the business-layer internals.

The SQL helpers also take only a finished SQL string. Tests splice values such as encrypted passwords and bill numbers into quoted literals, and any value containing a quote breaks the statement.

Tests should get staff tokens by logging in through the real login job, and should pass SQL values separately from the SQL text.

Right now `ShopToken` calls `SystemInfo.SetSystemAppID` with a `SystemAppModel` it fills itself: user, corp, parent and stock ids, plus a fixed host IP and an empty `FDbSplit`. That is why this file imports `WelleNex.BLL` and `WelleNex.Model`. The token then carries whatever the test claims, not what the data says. A wrong parent or stock id would go unnoticed, and the login path itself is never tested.

I'll replace it with a `StaffLogin` helper that posts usercode, password, appid and a stub wx.login code to `OnUserLogin` and reads `Data[0].shop_appid`. The controller defaults to `MiniManage`, and the shop tests will pass `Business`. Because the real login needs data, each fixture must seed what it relies on:
- a `t_MiniSetting` row for its appid
- corps in `t_Corpration` with real parent and stock ids
- `t_User` rows with encrypted passwords

So `ShopTests` gains a static seed and a `Staff` shortcut, and the member-card test adds a staff user and a matching member. `ShopTests` then needs its own `using WelleNex.BLL` for `Security`.

Seeding encrypted passwords is where string splicing hurts, because an encrypted value is not guaranteed to be free of quotes. Rather than escaping values, `Sql` and `Scalar` will take `params object[]` and bind the values as `@p0`, `@p1`, and so on, through a shared command builder. Existing calls with no values keep working unchanged. The interpolated `$` queries in the manage tests move to parameters, and one `@p0` can be reused across many rows. A null value probably needs `DBNull.Value` from callers, since a parameter bound with null tends to be reported as not supplied.

The tests should pin two things. First, category trees and carts still scope to the logged-in staff member's corp. Second, a corp with no categories still gets a null `Data`. Both should now hold through tokens produced by the real login.